The contest category tab still derives from and calls into the Tallenor-prefixed framework types. These are TallenorUINormalButton, TallenorSprite and TallenorLoad. The rest of the game code is moving to the Coco-prefixed equivalents of the same framework, so this button falls out of step with its neighbours. It will stop compiling once the old names go away. The button should build against the Coco framework and keep its current behaviour. That behaviour covers creation from the "button/ContestCategoryButton" prefab, category icon loading, the SceneLight icon swap and selection handling.

Right now ContestCategoryButton inherits from TallenorUINormalButton. Create instantiates it through TallenorLoad.InstantiateOrCreate with TallenorLoad.TransStayOption.Non. InitInfo and the SceneLight branch set the normal and selected icons through TallenorSprite.SetSprite. None of this logic is broken. The problem is that the project-wide move to Coco-prefixed framework types reaches this file too. Other classes in the same move already take on CocoScrollDragButton, CocoLoad, CocoSprite, CocoDressStateModel and similar names. A file left on the old names would mismatch them and probably fail to build.

I'll keep this as a straight rename. The base class becomes CocoUINormalButton and the loader becomes CocoLoad with CocoLoad.TransStayOption.Non. The sprite calls become CocoSprite.SetSprite, with the same sprite paths and arguments as before. I'm not restructuring anything or touching the stray Debug.LogError("Work") in the SceneLight branch, because mixing behaviour changes into a rename makes the rename hard to review. I still need to check that CocoUINormalButton has the members this class overrides or relies on, with matching signatures. I also need to check that CocoLoad.InstantiateOrCreate and TransStayOption exist with the same shape.

Other scripts and prefab references to ContestCategoryButton keep working because the class name doesn't change. The serialized base-class fields do need a look, in case the prefab's field names differ under the new base. For testing, a test should create a button for each ContestCategory and confirm that it instantiates, loads both icons and sizes them natively. It should also check that SceneLight picks up the foot2 normal and focus sprites, and that the tab starts unselected.